Bracketed formulas in device names and parameters are not calculated properly. When a formula holds more than one "%" ancestor placeholder, only the first one gets the ancestor's address. When the formula contains any lower-case text, nothing is substituted at all. In strings with several bracketed formulas, some formulas are cut short and others are skipped. Every placeholder in every formula should be replaced, and every bracketed formula in the string should be evaluated in full. The letter case used in the rest of the formula must not matter, and "%a" should still pick the same ancestor level as "%A".

The substitution routine takes the text of each bracketed formula from e, upper-cases it into s, and then looks inside s for "%" followed by a character other than a space. For each hit it rewrites e with e.Replace(s, s.Replace(sx, parentAddr)). This has two faults. First, s is upper-cased, so any lower-case character in the formula means s is no longer a substring of e, and the replace does nothing. Second, s is never updated. After the first placeholder is substituted, e no longer contains the original s, so every later "%" in that formula is found in s but cannot be matched in e.

I want s to stay the literal text from e. Only the two-character "%X" piece gets upper-cased, and only for the ancestor lookup, so "%a" and "%A" still mean the same level. For the replacement I take the original-case slice at tS..tE from s. I build the new formula text, replace it in e, and then set s to that new text, so s and e stay in step for the next "%". One alternative would be to rescan e after each substitution, but that would be a bigger change to this loop than simply keeping s current.

The second routine walks bracketed formulas by cutting s down after each one. Its end bound Math.Min(IndexOf("]"), s.Length - startIndex + 1) is wrong. Once startIndex grows, that second term can be smaller than the real position of "]", which cuts the formula short. I'll bound it by s.Length - 1 instead. A found "]" never exceeds that, and a missing one still gives -1, so te is 0 as the comment describes. After shortening, startIndex++ keeps an offset from the old, longer string. The next search then starts part-way into the new string and can step over a "[" near its start. When te > 0 the string really was shortened, so the search should restart from the beginning, which means startIndex = -1. When te is 0, nothing was cut, and moving past the current position is still right.

Tests should cover several cases. A formula with two different placeholders should get both replaced. Formula text with lower-case letters should still be substituted. A lower-case "%b" should resolve like "%B". A string with two or three consecutive bracketed formulas should have each one evaluated completely.